The code that reserves chart margins for legend boxes in auto-spaced mode is cluttered with casts that do nothing. Integer margin values are cast to int again before every comparison and assignment, both in the first pass and in the recalculation pass. The code that measures legend box sizes has the same clutter with float casts. This noise makes it hard to see which conversions actually change a value, such as truncating a fractional legend width. I want this code cleaned up so that only meaningful conversions remain. Layout and margin results must stay exactly the same.

Right now the margin code compares `iMarginLeftToAdjust` and `iMarginRightToAdjust` against the widest left and right legend box widths and against `iOriginalMarginLeft` and `iOriginalMarginRight`, casting both sides to int each time. The adjust variables are already int, since they are assigned through `unchecked((int) ...)`. The original margins are probably int too. So those casts are no-ops. The same pattern appears in the block near the top of the method and again where the margins are recomputed from `m_viewXY.m_margins`. In the "margins never shrink" block, the assignment also re-casts a value that is already int.

I will drop only the casts that apply to values already of the target type. I will keep the `(int)` on `rbjct.m_llMaxLeftLegendBoxWidth` and `m_llMaxRightLegendBoxWidth`, because those fields are probably floating point. Removing that cast would change the comparison. An int compared with a float promotes the int, so a fractional width like 40.5 would beat a margin of 40, while the truncated 40 does not. That would not shift layouts, because the assignment truncates 40.5 back to 40, but that cast stays. I will also leave the `unchecked(...)` wrappers in place. They cost nothing, and dropping them is a separate decision.

The matching cleanup goes in the legend measuring code, where `(float)` casts on `boxHeight` and `m_layoutInfo.Width` come before comparisons with float accumulators. In that code the accumulator is later assigned the same value without a cast. That suggests the value already converts implicitly, so the explicit cast adds nothing there. The check box size scaling also loses a float cast on the base size before it is multiplied by `scale`. That is probably equivalent if `scale` is a float, but I should confirm its type, because a double `scale` would change the precision of the intermediate result.

A test should fix the behaviour in place. It should build a view with auto-spaced legend boxes at left and right positions, including a box whose measured width is fractional. Then it should check that the computed left and right margins equal the truncated legend widths when those exceed the configured margins. It should also check that with `addMargins` set, neither margin drops below the values passed in.